The image path resolution code in the WebCombo uses a local variable named `bindex` to hold the position of the last "/" in the image path. The name says nothing about its purpose, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly as it is.

The method records `image.LastIndexOf("/")` in `bindex`. It returns the image unchanged when the path starts with "/", "./" or "../", or contains ":". When an image directory is set on `rp`, it strips everything up to and including that slash, keeping only the file name, and prefixes the resolved image directory. Otherwise, if there is no slash at all, it prefixes the resolved empty directory. In any remaining case it returns the image as is. The variable really means "position of the last slash", so I'll rename it to `lastSlash` in its declaration and its four uses. I won't restructure the branches or change the trailing comment, because the goal here is readability with no change in behaviour.

Because the variable is local, nothing outside the method is affected. Nothing else needs updating. Existing tests should still pin down the same cases:
- "img/a.gif" with an image directory set resolves to that directory plus "a.gif".
- A bare "a.gif" with no directory gets the default prefix.
- "img/a.gif" with no directory comes back unchanged.
- Root-relative paths, dot-relative paths and full URLs pass through untouched.